This file's using block has stale and unused imports: namespaces it no longer draws on and an MtELWrapper alias to the middle-tier event log. These add noise and tie the file to namespaces it doesn't need. Trim the block to what the file uses, and keep it compiling.

The using block at the top of this file imports several namespaces that, as far as I can tell, nothing in the file references. Those are VallaLio.Impl.TroubleShooting, ObneTec.CalPath, VallaLio.Impl.TopologyCtrl, ObneTec.ExtTestSet and VallaLio.Impl.ExtTestSet. It also aliases MtELWrapper to Rendalor.MiddleTier.EventLog.MiddleTierEventLogWrapper. Sibling files are getting the same cleanup, and elsewhere calls are moving from VallaLio.EventLog.MtELWrapper to a bare MtELWrapper. So the file-level alias probably needs to go so the name resolves the same way everywhere, though I still need to check where that bare name is meant to bind.

The file probably uses enum types such as ChannelEnum without qualifying them, so I'll add ObneTec.MTEnum rather than leave those names unresolved. I'll leave ObneTec.VNAException, the Sweep and Calibration namespaces, the serialization namespaces and Rendalor.Calibration alone. The real test is a clean build. Any logging call in this file should then reach the intended wrapper, and each removed namespace should have no remaining references.